When the transition-probability search keeps seeing the error fall all the way to 1.0, it returns 0.0 instead of a real estimate. The finer search stages also seem to lose track of where their interval starts. Both cases should return the probability that best matches the inspection result.

The search keeps a list of candidate edges, checkEdgeList, and a matching list of errors, checkConvList. It then narrows the range in stages. The edge list is always seeded with 0.0, even when a finer stage starts at startMoveProbability. So the lowest edge of a refined interval, such as 0.3 to 0.5, is recorded as 0.0. If the minimum sits right after the start, the next stage searches from the wrong point. Seeding the edge list with startMoveProbability keeps each stage inside its own interval. When isContinue stays false, meaning no turning point was found and the error was still falling at 1.0, the code gives up and returns 0.0. That is the worst possible answer in exactly the case where the true value is near 1.0.

Rather than accept the last coarse edge, I recurse into the final interval. It starts at checkEdgeList[Count - 2] and uses step * 0.1, the same way the normal path refines. I still need to check that the recursion stops once the step gets small enough. A test should pin down two cases. In the first, the first refined stage finds its minimum right after the start 0.3, and the result lands in 0.3 to 0.5. In the second, the error keeps falling to 1.0, and the result lands between 0.94 and 0.95, not 0.0.